The chest code has two request paths for a station: one deposits a copy of an item into a chest, the other returns a copy as a station return. They are near copies of each other: the same guards, the same clone and round-trip check, the same hold-then-transmit order. They have already drifted in small ways. I want them to share one body, so that a fix to the checks or the send order reaches both. Deposits must still record where refused units drop. Returns must still be asked under the station-return rule. Neither may change what is sent.

Today AccessDeposit and AccessReturn each check On(), then the local player, the container, the item and its shared data. Each refuses quest items and amounts that are not above zero or that exceed m_maxStackSize, and then asks MayRequest. Both then make a copy of the item set to the amount and unequipped, and pack and unpack it. Both send nothing unless ChestOperationRules.RoundTrips accepts the key and amount. Both build the entry with Prepare as a ReqKind.Put, hold it and then transmit it. They differ in four places. Deposit prepares with purpose 2 and calls MayRequest(c) with no second argument. Return passes ChestShareRules.StationReturn as both the purpose and the MayRequest argument. Deposit sets State.DropAt and State.DropSet on the entry before holding it. The debug message names the operation, "deposit" or "return".

Keeping two bodies means any later change to the guard list or to the hold-before-transmit order has to be made twice. It is easy to miss one. The layout already differs between them, and some lines are packed onto one line in one copy and split in the other. So I plan one private helper, PutCopy, that takes every point of difference as a parameter. It takes the purpose passed to Prepare, the ask value passed to MayRequest, the word for the log message, and an optional Action<Outgoing> that fills the entry before Hold. Both public methods become one-line forwards to it.

I could instead pass dropAt as a nullable Vector3 and set the drop fields when it has a value. But that writes deposit-specific state into the shared path. A callback keeps the helper unaware of what a caller records, and a return simply passes null. The callback must run after Prepare succeeds and before Hold. The existing comment says the entry is held before transmitting so that an immediate reply finds it, so DropAt has to be set before a reply could be matched. Running the callback outside the try keeps a fault there out of the "not asked" catch, just as the two field assignments sit outside it today.

One point needs care. Deposit today calls MayRequest(c) with no second argument, and the helper always passes one, so deposit will pass an explicit 0. This only keeps behaviour if MayRequest's default for that parameter is 0. I still need to check its signature, and adjust the value if the default is something else. Purpose stays literally 2 for deposit, as it is now. The clone, pack and round-trip steps already sit in the shared region, so they carry over unchanged.

Both methods keep their names, parameters, and return values of the request id or 0, so callers need no change. The doc comment for AccessReturn stays with it. The helper needs System's Action, which the existing catch of Exception probably means is already imported, but I will confirm that.

Tests should pin down several things. A deposit produces a Put with purpose 2 whose pending entry carries DropAt and has DropSet true by the time it is held. A return produces a Put with StationReturn as its purpose and leaves DropSet false. Each path asks MayRequest with its own value. Both return 0 for the guarded cases: a dead or missing player, a quest item, zero or oversized amounts, and a failed round trip. A throw inside Prepare still yields 0, with the message naming the right operation.